The beta code claim section hardcodes the code length bounds (6 and 40) and compares the error status against a bare 422. These duplicate the shared beta invite validation rules and obscure intent. The client check should follow the shared rules, and the status check should read clearly.

Right now the claim-code handler disables the button when inputBetaCodeToClaim is shorter than 6 or longer than 40 characters. Elsewhere, the error path sets a generic "Unable to process code" message when statusCode equals 422. The length numbers are copies of rules that probably already live in BetaInviteValidationConstraints, since that namespace is already imported here. If the server-side limits change, this client check would drift silently. My plan is to compare against BetaInviteCodeMinLength and BetaInviteCodeMaxLength instead, keeping the same less-than and greater-than comparisons so both bounds stay inclusive.

For 422, I'd rather cast HttpStatusCode.UnprocessableEntity to int than add a private constant. That means importing System.Net. It is worth checking that the constants in the shared class really are 6 and 40, so that behavior stays unchanged. A test should confirm that codes of exactly the min and max lengths enable the button, and that one character outside either bound disables it.